When the catalog is built for the two norms the application supports (PN-EN 1995-1-1 and PN-B-03150:2000), the bolt connection group does not appear, so users cannot pick the timber-timber bolted connection, which should be the default. Both norms should offer the bolt group, and its icon should come from the same shared image set the other controls use.

The catalog builder only creates the bolt ComponentGroup when `norm` is `Norm.EC5` or `Norm.NPD`. Every other norm, including `Norm.PNEN199511` and `Norm.PNB031502000`, falls through, so Groups stays an empty list and progress is not advanced by the `step` of 10. The timber-timber bolted entry, the only one marked as the default, is never built for these norms, so nothing gets auto-selected. The fix is to test for the two Polish norms instead. I'll also update the comment so it says both norms get the bolt group.

The group icon currently comes from a call chain with unclear names. The DB editors are moving to `ImageSources` in `WoodConnections.Imaging`, so I'll use `ImageSources.Bolts()` here with the matching using directive, and check that this method exists and returns the bolt image. A test should build the catalog for each of the two norms and assert that exactly one bolt group exists and contains the default timber-timber item. It should also check that any other norm value still gives an empty Groups list.